The client TAT and TAT summary stored-procedure results come back as empty objects, so screens and reports that list turnaround times per client and city get no data. The result types need to carry the columns these procedures return, so callers can read them.

Today USP_SEL_ClientTAT_Result and USP_SEL_ClientTATSummary_Result are empty partial classes. The Query helper probably maps result columns onto properties by name, so every row materialises as an object with nothing on it. The fix is to declare the properties the procedures actually return. For the TAT result these are ClTatId, BranchId, ClientId, CityId, TatType, TatDays, TatHours, and the joined companyName. For the summary they are BranchId, ClientId and TotalCity. The same gap exists in other result types such as EWayDistanceKM, ItemMaster, DriverMaster and ClientMaster, and those get filled in the same way.

I make the numeric columns nullable ints so that a NULL from SQL does not break the mapping. Property names have to match the column names exactly, including the lowercase companyName. I should check how the mapper treats case before I rely on that. A test should run each procedure and assert that the key fields come back populated. It should also cover a row with null TatHours.